The test harness's "show" screen dump reports the active tutorial on a special summary line ("tutorial: X"). That line is not what the player sees, which is the tutorial window with its step text. The dump should show the tutorial UI the same way it shows any other on-screen element, so tests check the real visible text. The deck-edit tutorial tests need to match that output.

Right now the deck-edit tutorial test walks the CardListSelect flow. It checks each step by looking for "tutorial: TutorialDeckEdit3", "…4" and "…6" in the show output. It also checks the skip path, where tapping card 107 goes straight to step 6. Those strings come from a synthetic line the harness prints for TutorialManager.Current. Once show renders the tutorial UI like other widgets, that line goes away. The step then appears as a text field, StepText: "TutorialDeckEdit4", in the same quoted form that other assertions use (CostCount, UuidText).

I am not adding a new helper to this test. I am only rewriting the expected strings. The flow, the taps and the TutorialManager.flags assertions stay the same. The same rename probably has to happen in every other tutorial assertion, such as Legendia and Gasha, and in the harness's renderer. A good test pins the exact quoted StepText for each step. Where it can, it should also show that tapping the tutorial window removes StepText from the dump.